When this dialog is wider or taller than the reference form and starts out beyond its left or top edge, the keep-inside logic can bounce it back and forth between positions and never settle. The dialog should land at one stable position, aligned to the parent's right and bottom edges when it is too large. Also, closing the dialog should release its hold on the symbol image file.

The move handler clamps the dialog into FormSize_ref. It sets newX and newY from the left and top checks, but the right and bottom checks still compare the original childBounds.Right and childBounds.Bottom. Take a dialog wider than the parent that sits left of it. The left check moves it to parent.Left, but its old Right may be inside the parent, so the right check does nothing. Setting Location fires the handler again. Now Right overflows, so it is pushed to parent.Right minus its width, which puts Left outside again. The next pass pulls it back, and the loop keeps going. The fix is to test newX + Width and newY + Height, so the right and bottom checks see the already-clamped position. One pass then gives the final answer, and the second pass computes the same point and stops. The doc comment needs to say that too. The matching handler in the other dialog needs the same correction.

A dialog larger than the parent still ends with its left or top edge outside. That is the documented intent. A test should place an oversized dialog left of and above the parent. It should assert that the dialog comes to rest at parent.Right − Width and parent.Bottom − Height, and that the move happens once, not repeatedly. Separately, Image.FromFile keeps dat/ElecSymbol.jpg locked. I dispose the PictureBox image on FormClosed so the lock ends with the dialog.